When a rig running as HELPER is switched to MASTER and that falls back to Not in a pool, the radio button says Not in a pool but the helper agent keeps running with its old role. This happens without tier 2, and also when the pool key is too short. The fallback should fully leave the pool, as choosing Not in a pool does.

In SetMode, both fallbacks check rOff (with loading set so CheckedChanged doesn't re-enter) and then return at once. The no-tier-2 case may first show the license dialog, and the short-key case calls UpdateHelperBanner. Because of the early return, nothing below runs: not the step that stops the agent before the mode settles, and not the rest of the Not in a pool handling. So a HELPER stays listening. I could copy the stop logic into each branch, but the code below already handles rOff.Checked. So I drop both returns and let the method go on as Not in a pool. The short-key check then sees rOff checked and is skipped after the first fallback. UpdateHelperBanner is probably called further down, so I drop the extra call, but I still need to check that.

The test starts from HELPER. It clicks MASTER without a licence and closes the license dialog. It then asserts that 127.0.0.2:47900 refuses connections and that lShare reads "Not in a pool.". Next, with tier 2 and a too-short key, it asserts that off is checked and the agent is gone.